The tests spell out the program's settings folder by hand as Home + config + Nasuby + valriNia in several places: the frmMain settings ini, the Log folder, and the matching .mdb. Each copy has to agree. I want one shared definition so the tests stay consistent if that location ever moves.

Right now MainWindowTests builds the path IO.Path.Combine(Ui.Home, "config", "Nasuby", "valriNia", …) inline. It does this once to read valriNia_frmMain_Setting.ini after cmdClose and once to check that cmdLog opens the Log folder. MatchingTests does the same for the old log file and the .mdb path. Ui.StoreCount also builds it to open the SQLite store. Each copy encodes where the program keeps its AppData-style folder under the test home. A typo in any one of them would quietly point a test at the wrong place.

I'll put a SettingsFolder function on the Ui module next to Home and route every call site through it. A function fits better than a field because Home changes per run when NewHome is called. The assertions themselves don't change. They still expect the same ini contents, the same Log folder, and the same .mdb path as before. Other test files probably build the same path too and need a look.